The details of our own company (name, principal, city, address, phone, email, tax and VAT numbers, bank, BIC, IBAN) are stored under several overlapping groups of settings: one used when building our company as a partner, another for PDF document headers, and others for the exchange export. They can drift apart, so the same company may appear with different data depending on where it is shown. I want one set of company settings that every place reads, so documents, exports and the company instance always carry the same details.

Right now `CreateOurCompanyInstance` fills the company from the document-flavoured keys, `DocsCompanyName`, `DocsCompanyDirector`, `DocsCompanyCity` and the rest through `DocsCompanyIBANAccount`. Each value goes through `ParseTo<string>()`, and the online-shop number and type come from `OnlineShopNumber` and `OnlineShopType`. The PDF seller block reads a separate `Company_*` family, and the auditor export reads `StoreTaxNumber` and `NAP*` keys. The cause of the inconsistency is that no single key family is the source for "our company".

I am switching this method to the unified `COMPANY_*` keys, the same ones the PDF header, the document view model and the exchange export now read. The mapping needs care because the old names are not one-to-one with the new ones. Director becomes `COMPANY_PRINCIPAL`, Bank becomes `COMPANY_BANK_NAME`, BIC becomes `COMPANY_BANK_BIC`, and IBANAccount becomes `COMPANY_IBAN`. The positional order of arguments to `CreateCompanyInctance` must stay exactly as it is, because a swapped city and address would compile without complaint. The online-shop keys in this method already match what the exchange export moves to, so they stay. I am not keeping the `DocsCompany*` keys as aliases, because they would bring back the two-sources problem. The doc comment should then say "company settings" rather than "document settings".

One concern is existing installations. Values saved under the old key names will not be picked up automatically. Whether the settings store migrates them, and whether the old enum members get removed, still needs a look in the settings service. I also want to check how the `AppSettings` indexer behaves on a missing key. The document view model guards with `TryGetValue`, but this method indexes directly. If the new keys are not seeded by default, this could probably throw where the old keys did not.

A test should build a settings service with a distinct value for each `COMPANY_*` key and assert that every property of the returned company matches the right key. That catches transposed arguments such as principal versus name or BIC versus bank name. It should also pin down that Id is 0, the discount card is empty, and the online-shop number and type come through.